While a film track's mode is selected, recording is on, but nothing lets the user set what the track records. The track only captures whatever value its target happens to hold. Users should be able to hold the left mouse button and move the pointer to turn the target while recording, and have those motions recorded. Each motion should stay within the bone's allowed pose range.

Right now act_mode's update records whenever m_isRecord is set. It calls record(time) and returns, and the target's value comes from somewhere else. Nothing ties the pointer to the target, so recording a head or eye track captures a still value. I want recording to happen only while the left button is held, and to drive the target from the pointer first. Each track drives its target differently: head, eye and face move different things. So I'm adding an abstract per-subclass hook that takes the pointer's offset from screen centre, scaled to -1..1 on each axis. I'm not hard-coding rotations in the base class.

To keep motions within pose limits, a shared static helper maps an offset onto an axis's range. It looks up the bone row in PoseManager's m_poses. PoseManager stores the row's max as x and its min as y, so -1 gives the min and 1 gives the max. If the bone name is missing, Find returns null and this throws, so every subclass has to pass real names. Every concrete mode must implement the hook. A test should press at the centre, drag over some frames, and check that the recorded values follow the pointer. It should also check that releasing the button stops recording.